When a category is dropped onto another category in the media library, its folder on disk should move as a whole. That includes files the library does not list, such as a stray notes file, which must arrive intact under the new parent and not be lost. The test should pin this down.

Today the drop test imports a.png into Beach, calls DropCategory to put Beach under Trips, and then checks four things. The picture is now in Trips/Beach, the old Beach folder is gone, and both the XML category and the tree node have Trips as parent. Nothing checks files the library does not track. If the move copied only the listed media and then deleted the old folder, anything else in it would be lost, and the test would still pass.

I'll put an unlisted file, notes.txt with the content "tide times", into the Beach folder before the drop. After the drop I'll assert that it reads back with the same content under Trips/Beach. Checking the content, and not only that the file exists, shows it arrived intact and was not recreated empty. The existing assertion that the old folder is gone stays. Together they show the whole folder travelled. I still need to check whether DropCategory moves the directory or copies it file by file.